The logout handler is named as if it were asynchronous, yet it is a plain void method that returns nothing awaitable. The misleading "Async" suffix invites wrong assumptions about awaiting it. It needs a name that matches its synchronous behavior.

Right now `LogOutCommand` builds a `Command` from `LogOutCommandActionAsync`, which is declared `void` and runs synchronously: it calls `CustomerProfile.Instance.CleanCustomer()` and empties the Barrel entry for "CATALOG_KEY", plus whatever cleanup follows in the method. The "Async" suffix breaks the usual convention, because nothing is awaited and nothing awaitable comes back. A reader could expect a Task or assume the cleanup finishes in the background. I could make it truly async, but its body does no asynchronous work, so renaming it to `LogOutCommandAction` is the honest fix.

This is a pure rename, so behavior stays the same. The command constructor and the method declaration are the two places to update in this file. Other code probably doesn't refer to the name, since it looks private by default, but I'll still search the project, XAML included, for the old name. No new test is needed; a build confirms nothing else pointed at the old name.